Three string helpers give wrong answers. A LIKE-style match whose pattern starts with '%' and has no later '%' fails whenever the tail is not found at the first position tried, even though it appears at the end of the text. Replace-all misbehaves when the replacement contains the search text: it keeps rewriting the same first spot instead of moving on through the string. Hex parsing gives wrong values for lowercase digits a–f. All three should return correct results. Collapsing behaviour, such as turning three spaces into one by replacing two spaces with one, must keep working.

In M_fast_like, after a '%' the code first tries to let the '%' match nothing by recursing at st. When y is false, meaning no later '%' follows (as the comment says), a failure there returns at once. With no further '%', the rest of the pattern has a fixed length, so a match that does not start at st can only be one that puts the tail flush against the end of the text. I avoid adding a general scan over every start, which would cost much more. Instead I make one extra recursive call at X_S1.Length-(X_S2.Length-s2st). I guard it with X_S1.Length-st > X_S2.Length-s2st so that it only runs when that position lies after st. A test: "xxabc" against "%abc" should now match. When the text is too short, the result should still be false.

M_Replace_all currently calls M_Replace over and over on the whole result and stops when nothing changes. If X_T contains X_F, for example "a" → "aa", each pass finds the same leading occurrence again. The string grows at the front until the loop bound over X_S.Length runs out, which is wrong. I track a search position p with M_Find_from and splice X_T in at p using Substring's index pair. If X_T contains X_F, I move p past the inserted text. Otherwise I reset p to 0, so that replacements which make new matches, like "   " with "  " → " ", still collapse fully. Tests should check "a","a","aa" → "aa", and that three spaces become a single space.

M_From_hex accepts lowercase letters, because it checks M_Upper of the symbol against "ABCDEF". But it then takes M_Ord of the raw lowercase character minus M_Ord("A"), which gives values far above 15. I apply M_Upper before M_Ord as well. "ff", "FF" and "fF" should all parse to 255.